The mail library still exposes the old SOLLATRA product name to callers. Its namespaces are SOLLATRA.Mail and SOLLATRA.Mail.EMail, the result enum carries SOLLATRA in its name, and the logger it uses comes from SOLLATRA.SOLLATRALogger. The product is now called DSS, so client code has to reference the mail API as DSS.Mail, use the DSS-named result enum, and use the DSS logger. This file holds the base mail exception and must take part in the rename. Serialization and error behaviour have to stay exactly as they are.

This file defines SOLLATRAMailException. It lives in SOLLATRA.Mail, and its XML summary names that namespace. Three of its constructors take an EnumSOLLATRAMailResult and store it in m_ErrType. The ErrType property hands that value back. The serialization constructor restores it by casting info.GetInt32("ErrorType") to the enum. The rest of the project is moving to DSS.Mail and EnumDSSMailResult, which is most likely just a rename of the same enum. Once that happens, this file no longer compiles: the old namespace stops matching the subclasses, which now sit in DSS.Mail.EMail, and the old enum name no longer resolves.

The fix here is mechanical. I change the namespace and the documentation comment to DSS.Mail, and replace EnumSOLLATRAMailResult with EnumDSSMailResult in the field, in the three enum-taking constructors, in the deserialization cast and in the ErrType property. I am leaving the class name SOLLATRAMailException as it is. The other files keep their exception names too (SOLLATRAMailMimeException, SOLLATRAMailPopException, SOLLATRAMailImapException, SOLLATRAMailSmtpException all still derive from it, and the facade still constructs it by that name), so renaming the exception would mean a second, wider sweep. Changing only the namespace and the enum keeps this step contained. The facade class itself does become DSSMail, and the logger becomes DSS.DSSLogger.IDssLog.

The main risk is serialization. The info keys "localerror", "ErrorType" and "errMessage" stay the same. The enum still round-trips through an int, so a value above 0x7FFFFFFF such as 0xEF000001 still goes out negative and comes back with the same bits, as the existing comment explains. This only holds if the renamed enum keeps the same underlying values, and I need to check that where the enum is declared. Anything that serializes by type name, such as a formatter that embeds the full type name, will now record DSS.Mail.SOLLATRAMailException. Data persisted before the rename would therefore probably fail to bind. I should look for any stored or remoted exceptions.

Any file that still references SOLLATRA.Mail or the old enum has to be updated with this change: the Notes, Mapi and GroupWise implementations, the logger usings, and callers. For tests, I would serialize and deserialize an exception built with a high-bit result code and assert that ErrType and the message come back unchanged. I would also confirm that the message-taking constructor still sets m_localerror to -1 and that Message still formats the caller's text in quotes.